When a cabinet has a back panel but no inclined top panel, the slope-top generation fails with a null reference. This happens in both variants of the routine. The code that cuts the back, the doors near the top edge, and the shelves and middle bottom all dereference the inclined top, and that top is null when it was never created. A cabinet without an inclined top should still be built. The back, doors and shelves should simply be left uncut instead of the whole operation throwing.

In both slope routines, tp2 is the inclined top panel. It is created and its L formula set somewhere above the code I'm working in, and it can be null when the cabinet has no top. After that point, three places use it without checking. The back block, guarded only by bt != null, adds a CutNode cn5 and calls TreeIO.GetRelPath(cn5.FullPath, tp2.FullPath, true). The door loop checks whether the door's Z plus L lies within 30.0 of mac.BasicInfo.Height and then cuts along the inclined panel's angle. The shelf/middle-bottom block, guarded only by pols != null, calls tp2.SetParametersParent() and then iterates. An existing comment in the first routine already notes that a back without a top leaves tp2 null there, so this crash is known.

The fix is to add tp2 != null to each of those three conditions, in both routines. Another option is to return early from the whole method when tp2 is null. I don't want that, because other work in the routine may not depend on the top. Per-site guards are local and keep every other branch behaving as before. For the door check I put tp2 != null first, so the height comparison is skipped entirely when there is no top. That also means the inner left/right straddle checks never run. For pols I keep the existing null check and combine it with the tp2 check. I also reword the comment there, which currently only speculates about GetElements returning null, so it states both reasons the cuts are skipped. The stale comment about the back needing tp2 goes away, because the condition now says it.

I still need to check whether the code inside the door branch, past the lines I'm editing, references tp2 through some other path. I also need to check whether anything further down either routine uses tp2 unguarded. If it does, the same guard applies there.

A test should build a cabinet with a back, doors reaching near full height, and shelves, but no top, and run both routines. It should confirm there is no exception and that the back, doors and shelves get no cut nodes. A second case with a top present should confirm the cuts are still generated as before.